Several gameplay behaviours need fixing or finishing. The last map's boss is still a plain melee golem; it should be the Goblin Priest, who keeps his distance and cycles through his attacks in a fixed order, and those attacks must actually hurt the hero. If a Power Drink wears off while the melee weapon is out, the default weapon's clone stays behind. In the tutorial, clearing the first fighting room should turn the camera to the portal before play continues. Reviving should bring the hero back where it fell, not at the room's centre. Each case needs a test.

Today `RevivePlayer` respawns the hero at `BelongingRoom.CentrePosition()` when it has a room. Players who revive end up somewhere other than where they fell, so the hero should come back at `hero.transform.position`. The existing revive test kills the hero wherever it happens to stand, which could be the centre anyway, so it cannot tell the two behaviours apart. Inside `Die()` I move the hero to the room centre plus (2, 1, 0) and run one frame before the fatal damage. After the revive I assert the new hero stands at that same spot. The offset is small enough to stay inside the room.

The Power Drink bug comes from `LootItemConfig_PowerDrink.UnuseItem`. It calls `UnCloneWeapon` on whatever `m_currentWeapon` is. When the hero is up close, the weapon in hand is the melee weapon and the clone sits on the backup of the default weapon, so the wrong weapon gets asked. The fix belongs in the weapon manager, which knows about `m_backupClonedWp`: destroy the backup clone if there is one, otherwise uncone the weapon in hand. Handling this inside each loot item would spread knowledge of the backup slot around.

The test for this drinks the Power Drink and checks that the hero carries two `BaseWeapon`s. It spawns a frozen Melee enemy one unit away and checks after two frames that a `MeleeWeapon` is in hand. It then runs `drink.useTime` seconds, moves the enemy away and checks three things: a single weapon, a `RangingWeapon` in hand, and no child whose name starts with "PowerFire".

For the boss, the Forest boss room switches from Golem to GoblinPriest. That breaks the combo test, which spawns two Golems as sturdy targets, so it has to spawn GoblinPriests instead. The new boss test starts map 1, level 2 and gives the hero 1000 health so it survives the fight. It puts the hero three units below the boss room centre and checks that the boss holds a `GoblinPriestWeapon`. Then it polls every frame, for at most 40 × 60 frames, recording the first time each of TowerCircle, TowerLine and Asteroid clones exists. The attack objects may be short-lived, so polling per frame is safer than sampling once a second. The test asserts the order they first appeared in and that the hero lost health. If an attack never shows up, the list is too short and the equality check fails, so there is no endless wait.

The boss-killing loop, which damages every `EnemyController` wave by wave for up to twenty seconds, is now needed in two places. I lift it into a `KillAll(RoomController)` helper and reuse it in the existing boss test. The other user is the tutorial test, J24. After the attack hint it makes the hero unhurtable, moves it into `Map.Rooms[1]` and clears that room. It waits one more second, because the portal intro turns the camera first and only shows the Intro panel a second later. It then checks that `TutPanelIntro` is active and that the camera is within one unit of the `Portal`. Clicking `TutIntro` and waiting two seconds should bring the camera back within one unit of the hero.

One edge case is the condition for the intro. It has to fire only while the tutorial is unfinished, and only when `Rooms[1]` is a Normal room, so later maps and boss rooms never trigger it. A second is that the Intro panel pauses the game. The camera return therefore depends on the button's handler, which still needs a look to confirm it resets the camera target.